Supplier invoices can reference other invoices, either one of our own outgoing invoices or another supplier invoice, but the purchase invoice repository ignores these references. Loading an invoice brings only its items. Saving it never writes the references, and deleting it leaves them behind. Referenced invoices therefore vanish between sessions and orphan rows pile up. The references should be loaded with the invoice and saved so that the stored set matches exactly what the user kept. They should also be removed together with the invoice, within the same submit as the rest of the invoice.

Today the repository covers the invoice row and its items. When it saves, it queues the invoice and then makes the stored items exactly the BO's. It keeps a dictionary of the items already stored, updates the ones it finds, inserts new ones and deletes whatever is left. When it builds invoices, `monta` fetches all items for the batch of ids in one query and hands each invoice its slice from a lookup. `ExcluiNota` deletes the items, clears `IdNotaMae` on the receipts the invoice covered, and then deletes the invoice. The referenced-invoice table appears in none of these three paths, so references never reach the database and never come back from it.

I want the references to behave exactly like the items, because the class already commits to one contract. Writes are queued for the caller's `SubmitChanges`, and a new invoice's Id reaches its children through change events. For a new invoice (`nota.Id == 0`) nothing is stored yet, so I start from an empty dictionary. Otherwise I load the rows with this `IdNota`, keyed by Id. Each reference in `nota.NotasReferenciadas` with Id 0 becomes a fresh `NotaReferenciadaEntity` queued for insert. A reference with an Id must be in the dictionary. If it is missing, I throw "Nota referenciada {0} da nota fiscal não encontrada!" rather than silently inserting a duplicate. Matched entries leave the dictionary, and anything still in it at the end is queued for deletion. Deletion only happens when the dictionary is non-empty.

Several details carry over from the items. I copy `IdNotaDeSaidaReferenciada` and `IdNotaDeFornecedorReferenciada` as given, since a reference points at one kind of invoice or the other. I copy the BO's `TimeStamp` onto the entity with `Copia` so concurrency checks still apply to existing rows. For a new invoice, `IdNota` is 0 when the reference is queued. So I hook `nota.PropertyChanged` and, when `Id` changes, write the new value into that reference's row. The closure captures a per-iteration local (`linha`) so each handler updates its own row. I also subscribe the BO's `EntityChanged` to the entity's `PropertyChanged`, so the generated Id and timestamp flow back after submit. A second save then matches rows by Id instead of inserting them again.

For loading, I add a second batched query next to the items one. It selects the references whose `IdNota` is in the ids, ordered by Id, turned into a lookup. When there are no ids I use an empty lookup, as the items code does. Each invoice then gets `NotaFiscalDeCompraBO.NotaReferenciada` objects through `AdicionaNotasReferenciadas`, carrying Id, TimeStamp, IdNota and both referenced ids.

In `ExcluiNota` I queue the invoice's references for deletion alongside the items, before the invoice itself, so a foreign key from the reference to the invoice is not violated. Rows in which some other invoice references this one are a separate matter that still needs a look. The summary comments on the class and on `ExcluiNota` should mention the referenced invoices.

A test should save a new invoice with two references of different kinds and submit. Reloading it should show both references with the invoice's Id and non-zero Ids of their own. Saving again after dropping one and adding another should leave exactly the BO's set. Passing an unknown reference Id should throw the message above, and deleting the invoice should leave no reference rows with its Id.